The Firebird sync layer's GetUploadStocks still reads extracted stock from the old QCTEXTRACTSTOCK table. That table is being renamed to RaldalinExtractStock, and the other database back ends are moving to the new name too. Firebird stock upload should read the renamed table, so it keeps working once the old name is gone.

The Firebird override of GetUploadStocks adds the shopId parameter and selects WarehouseId, WarehouseNo, ErpProductId, ErpProductNo and Qty from DBName + "QCTEXTRACTSTOCK", filtered by shopId. The base InterFace implementation and the IndependentMySql override build the same query against the same old table name. The MiddleETLSelfDefined diff logic joins against it as well. The extracted-stock table is being renamed to RaldalinExtractStock, so every one of these queries has to switch to the new name together. If one is missed, that back end will query a table that no longer exists.

The fix only swaps the table name. The DBName prefix, the column list and the shopId filter all stay as they are. Firebird folds unquoted identifiers to upper case, so the mixed-case name should resolve correctly. That is not true for the literal string comparisons against system catalogs elsewhere, which on Firebird and Oracle need the upper-case form, as in their config checks. A test should check that GetUploadStocks on Firebird returns the rows stored for the given shopId in the renamed table.